Two gaps in the caddy model are still open. When a colour definition needs a host statistic, the call throws a "not implemented" exception. It should ask the host program (Holdem Manager 2) for the value instead, and without a host the value should stay unknown rather than crashing. Notes found during note taking are passed on as caddy reports, but they do not reach the cyborg notes or the session notes. They are also reported while note taking is still catching up on older hands, which floods the reports.

Today cd_requestStatValue throws NotImplementedException, so any colour definition that refers to a host statistic breaks. The model has no way to reach the host. I want a public event on the model, hostStatValueRequested, that carries the same HM2StatValueRequestEventArgs. The handler then only forwards the request. I pass along the original sender rather than the model, so whoever answers can tell which definition asked. With no subscriber, the null-conditional invoke does nothing and the args keep their default value. I expect that default to be NaN, which is the "unknown" that the colour code should tolerate, but I still need to check the args type to confirm it. I prefer this over having the model call HM2 itself, because that would tie the business layer to the host.

The notesFound handler only raises caddyReportItemReady. I add a guard first: if the NoteTaker is not IsCaughtUp, the handler returns, so historical back-processing reports nothing. After that, when Settings.IsUseSessionNotes is set, SessionNotes.SeenTable records the table and the hand date. Each note is also added to CyborgNotes under the table name. A null table name becomes "" in both places so that neither call receives null. The order matters: the catch-up check comes before every side effect, so old hands also stay out of the cyborg and session notes.

NoteFormatter no longer gets a default instance here. Probably the model now builds it with its loaded word mappings and sets NoteFormatter.Default, and the construction site needs a look so that it is never left null. Tests should check two things. First, a stat request with no subscriber leaves the value unknown. Second, notes that arrive before catch-up produce no report and no cyborg entry, while notes after catch-up produce both.